When an arc is exported as a Lisp entmake command, its centre, radius and start and end angles are formatted with the current culture. On machines that use a comma as the decimal separator, this produces numbers that AutoCAD cannot read. The arc output should always use a decimal point, whatever the system locale.

The arc's export method builds its command by passing string.Format already-formatted strings: (center.X + x).ToString(), (center.Y + y).ToString(), radius.ToString(), startAngle.ToString() and endAngle.ToString(). Because these parameterless ToString calls follow the thread culture, a German or French locale writes values such as "12,5". The comma then breaks the Lisp list, since the numbers in the entmake expression are separated only by spaces and dots. The same problem appears in the exports for lines, circles, polylines and text, and those are being fixed alongside this one.

Here the values are converted before string.Format sees them. Passing a culture to string.Format, as the line export does, would therefore have no effect. I will pass CultureInfo.InvariantCulture to each of the five ToString calls and add the System.Globalization using directive. Values that are already whole numbers print the same either way. A test should run the export under a comma-decimal culture with a fractional centre, radius and angles, and check that only dots appear.